The shop's upgrade bar reports and tests segment state by reading the Image colour's alpha, but the lit/unlit look and the cross-fade between them happen at the canvas renderer level. The shop tests and the segment's IsActive check can therefore disagree with what the player sees. Lit, unlit and freshly lit segments should be judged by the alpha that actually renders.

The shop test reads `Image.color.a` on the bar segments. It expects 1 on Segment1 and 0.4 on Segment2 before a level-up. After clicking LevelUp and waiting 0.7 seconds, it expects Segment2 to be 1 to three decimal places. `UpgradeBarSegment.IsActive` uses the same colour alpha against a 0.8 threshold. The segment fade probably runs through the canvas renderer, as `CrossFadeAlpha` does, and that never touches `color`. So the colour alpha can stay at 1 while the segment shows as dim, or stay put while a fade is under way. I'll read `canvasRenderer.GetAlpha()` in both places so IsActive and the tests measure the same value the player sees. I won't push the fade back into `color`. Renderer alpha is the natural channel for cross-fades, and the threshold comment already expects values in between.

The test should pin three things. The initial exact values are 1 and 0.4. After the fade finishes, the level-up should read 1 within the tolerance, because a cross-fade may land a hair off. The 0.7-second wait has to cover the fade duration, which still needs a look. Separately, the inventory loader needs its list loops to tolerate a missing list, because a cached config may leave out BundlesInfo. Its config request should be disposed as well. The start test covers that case.